When an interpolation rule's from-year or to-year falls between model periods, the code still writes the fixed to-value or the inited from-value into the period slot that was looked up for that year. That puts a value in a period that does not match the year. Endpoint values should be written into a period only when the endpoint year is an actual model year. Off-grid endpoints should serve only as anchors for the interpolation.

Right now, when `_isFixedFunction` is set, `toP` is always moved one period further so that the to-year period is filled as well. Likewise, when `_fromValue.IsInited`, the value is written into slot `currP` if that slot is empty. Both steps assume `_fromYear` and `_toYear` fall exactly on model periods. If they fall between periods, `currP` and `toP` are probably the nearest periods the lookup returns. The fixed or inited endpoint value then lands in a period whose year is different, so it overrides what interpolation should have produced there. The `left` and `right` XYDataPoints still use the real years, so the interpolation itself is correct.

The smallest fix is to guard both writes with `modeltime.IsModelYear(...)` for the matching endpoint year. I do not want to change how the periods are looked up, because the interpolation range still depends on them. When a year is off-grid, the loop end stays at `toP` and the from slot is left for interpolation to fill. Tests should cover on-grid endpoints, to show nothing changes there, and off-grid from and to years with fixed and inited values. For the off-grid cases, the neighbouring periods should hold interpolated values, not the raw endpoint values.